The title screen and the game screen read the screen size too early, while the component is still being created. The layout choice between Game_01 and Game_02, and between Ending and Ending_B, can then rest on a wrong value. Both choices should use the real screen size.

Right now g_root sets `width` and `height` from `Screen.width` and `Screen.height` in field initializers. Those run while Unity constructs the MonoBehaviour. Unity does not allow calls to the Screen API there, or probably returns an unreliable value. The button handler then tests `width * 1.6f > height` to choose between Game_01 and Game_02. So on a 1080x1920 screen the choice could flip if the stored numbers are wrong. game_main has the same pattern, and it picks Ending or Ending_B with the same test. I'll leave the fields uninitialised and assign them in Start, next to the other setup. I'll also update the comments that say the size is read "when the component is created".

I could read the Screen values right at the comparison instead. That would also follow any resize after Start. But storing the size in Start keeps both classes in the same shape and keeps the fields in use. It also means the size is fixed once the scene begins, which is the behaviour the comments already describe. A test should check that 1080x1920 loads Game_01 and 1080x1600 loads Game_02. It should also check the matching ending choice, 1080x1920 giving Ending and 1080x1620 giving Ending_B. The other changed files probably need the same look.